Notice records come back with the wrong user ID: the value read into a notice's UserID is the creator's ID, not the notice's own user ID, in every loading method. Also, the "next" and "previous" notice navigation, for both public notices and a user's own notices, often skips to an unrelated notice instead of the adjacent one, because the row chosen is not guaranteed to be the nearest ID. UserID should reflect the notice's user column. Next should return the lowest qualifying ID above the current one, and previous the highest qualifying ID below it, so browsing notices in order works predictably.

Every reader block in this DAO checks `reader["cn_userid"] != null` and then assigns `characterNotice.UserID` from `cn_createuserid`. The guard and the assignment name different columns, so UserID always carries the creator's ID. For user notices (type 4), where the navigation queries filter on `cn_userid = :cn_userid`, this means the object handed back does not match the column it was selected by. The fix in each block is to read `cn_userid`, the same column the guard tests. The mistake is the same in every method, so I correct it everywhere rather than in the navigation methods only.

The four navigation queries, GetNextCharacter, its previous counterpart, and the two user-notice variants, build SQL with `rownum=1` inside the WHERE clause and then `order by cn_order`. In Oracle, rownum is assigned before ORDER BY runs. The filter therefore keeps whatever single row the engine meets first among the ids greater (or lower) than the bound, and the sort then orders that one row. The existing comments even say so: the limit is applied before ordering. The result is effectively arbitrary, not the neighbour.

I wrap each query as `select * from ( ... order by ... ) where rownum=1`, so the limit applies after sorting. I also switch the sort key from `cn_order` to `cn_id`: ascending for next, descending for previous. The range predicate is on `cn_id`. If I sorted by `cn_order` while bounding by id, "next" would be the qualifying row with the smallest display order among all higher ids, which need not be adjacent and could make forward and backward navigation inconsistent with each other. Sorting by the same key that bounds the range makes next and previous true inverses. An alternative is `FETCH FIRST 1 ROW ONLY`, but the code already uses the rownum idiom, and an inline view with rownum works on older Oracle versions too. That is probably the safer choice, though I should check which database version the project targets. A `min(cn_id)` subquery would work as well, but it needs a second lookup to fetch the row itself.

Edge cases: when no row qualifies, the outer query returns nothing and the method should still return null, as the reader loop only builds a notice when it reads a row. That needs a quick look in each method. Wrapping does not reorder the placeholders. `:cn_id` still precedes `:cn_userid` in the user variants, so the comment about bind order stays true, and the parameter setup needs no change. The `CN_NOTICETYPE` subquery and the `<> 4` / `= 4` filters move unchanged into the inner query. `cn_id` is presumably unique, so ties are not an issue. I reword the comments to say the limit now applies after the inner ORDER BY.

Nothing outside this file should need to change, since the method signatures and returned types stay the same. Callers that relied on `cn_createuserid` showing up as UserID would see different values, though, and that is worth searching for.

Tests should insert several notices of one type whose ids are not in insertion or physical order, plus a type-4 notice and one of another type. From a middle id, next must return the lowest higher id of the same type, and previous the highest lower id. From the boundary ids, both must return null. The user variants must only step among type-4 rows with a matching `cn_userid`. A row whose `cn_userid` differs from its `cn_createuserid` must produce UserID equal to `cn_userid`.